In the scene loader, the sphere and plane readers parse the reflection coefficient into a local named `r1`, which reads like a radius or a numbered value rather than reflectivity. Anyone checking these parsers against the scene file's column layout has to work out what it means. The reflection local should have a name that says what it is, and parsing behaviour must stay exactly as it is now.

Each of the two parsing blocks reads a run of material columns into short locals: `ka`, `kd` and `ks` for the ambient, diffuse and specular coefficients, then `r1`, then `t`. Later the same locals go into an object initializer, where `r1` becomes `Reflection`. For spheres `r1` comes from column 11 and for planes from column 16. In a ray tracer `r1` easily suggests a radius, so the material parsing is harder to check than it should be. I'm renaming it to `refl` in both methods. I could expand every coefficient name, but the `k` names match the usual shading notation, so I'm keeping those. A matching cleanup in the specular code renames `temp` to `cosTheta`, so these renames fit together.

This is a rename only. The column indices, the `Convert.ToSingle` calls and the assignment to `Reflection` all stay the same. Each `r1` is local to its own method, so I only need to update the declaration and the single use in each. The build will catch any use I miss. There is nothing new for a test to pin down. Existing scene-loading tests, if the project has any, should still pass, and a loaded sphere and plane should report the same `Reflection` values as before.